Every caller of the company business component's Get and Modify_Internal has to spell out forUpdate and updateCommonDataArea, even though the usual value is false. Callers should be able to leave these out and get that default, so read-only and plain internal-modify calls stay short and consistent.

Right now the interface declares Get(bool forUpdate) and Modify_Internal(BEComp beComp, bool updateCommonDataArea) with both booleans required. The common case is probably a non-locking read and a modify that leaves the common data area alone. Giving both parameters a default of false on the interface lets those callers drop the argument. Existing calls that pass the flag explicitly still compile and behave the same. I prefer a default over a parameterless overload because an overload would add another member that implementing classes and any stubs must supply.

In C# an optional value declared on an interface applies only when the call goes through the interface type. I should check whether the implementing class declares the same defaults. If it doesn't, a call on the concrete type would still need the argument. A test should show that Get() through the interface returns without taking a lock, and that Modify_Internal(beComp) behaves exactly like passing false.